Closing a month that has bookings while the following month has none is not covered by any test for the J20 scenario. Closing such a month must rebuild the monthly totals. The empty following month should read as zero for its own period and should carry the yearly total forward. A later booking in that month must add onto those carried totals correctly.

The existing period-close tests check status flags such as bGesperrt and eStatus. None of them checks what happens to the monatsabschluss sums when the month after the closed one has no bookings yet. That case is risky: NULL sums in the empty month could end up as NULL instead of 0 in the yearly figure, or a later booking could add onto a missing row. I want a test that sets up the booking data with BuchungModulTests.Einrichten. It shifts the periods by two months and sets them to quarter 2, so that May is current, then reloads the periods. It posts one booking of 119 at 19 % from 1200 to 8400 and closes the current period with PeriodeAbschliessen.

The test should pin down several things. Month 6 becomes the current period. For SachKontoID 2, period 3 shows 100 for both fpUmsatzHabenFakt and fpUmsatzHabenJahr, which is the net of 119. Period 4 shows 0 for the month and 100 for the year, so the empty month counts as 0. A second booking of 238 then goes into the new current period, and period 4 must read 200 and 300. I compare CONCAT strings with four decimals, which is probably how the column renders; I still need to check that. The test only needs the existing helpers Wert, PeriodenNeuLaden, BuchungModulTests.Einrichten and BuchungModulTests.Buchung, so no production code is involved unless the test fails.